In the server and utility test class, the list that collects every delegate callback is named `m_upgrades`. It also records postcard results, both success and failure, so the name is misleading to anyone reading or extending the test. The list should get a neutral name that covers every server answer the test gathers, and the test's behaviour and expected sequence should stay exactly as they are. A nearby mission test has a related tidy-up: a local variable is declared where its value is never used.

ServerAndUtilityTests implements both UpgradesServer.IDelegate and PostcardServer.IDelegate. All four callbacks, GotUpgrades, GetUpgradesFail, GetPostcardsSuccess and GetPostcardsFail, append a string to one readonly list, `m_upgrades`. The final Assert.Equal compares that list to a mixed sequence: upgrade results, "Fail:The server cannot be reached." and "Postcards fail:The server cannot be reached.". The field is named for upgrades, but it is really a log of every answer the servers send back. That name will only get worse if more delegates are added.

I could split it into two lists, one per server. That would lose what the assertion checks now, which is the interleaved order of upgrade and postcard callbacks in a single timeline. A single list with a general name keeps that ordering check intact, so I'll rename it to `m_answers`. That means updating the declaration, the four delegate bodies and the assertion. No strings or expected values change, so the test should pass exactly as before. The field is private, so no other code depends on the name.

In the mission test, `handler` is assigned from the first Load<MissionHandler>("MissionHandler") call and never read before it is reassigned. I'll drop that first binding, keep the bare Load call for its side effects, and declare the variable at the second load, where handler.enabled is actually used. No new test is needed. The existing assertions already cover the reward and analytics output and the full callback sequence, and they should still hold.